On the new-user referral screen, the referral source picker shows duplicate entries: the placeholder and every source appear again each time the choices load a second time. Disposing the view model can also crash when no state machine was ever assigned. Both should behave cleanly.

When the referral choices load, the code appends the placeholder string Registration_PickerScroll_Placeholder and then every entry in choices.ReferralSources to ReferralChoices. Nothing empties the collection first. If this load runs again, probably when the user returns to the referral state or the data is refetched, the items pile up and the picker shows them twice or more. I clear ReferralChoices before adding the placeholder. That is simpler than tracking whether the list was already filled, and it picks up any change in the sources. The early-return path that fires NextState does not touch the collection, so it stays as it is.

Dispose(bool) unsubscribes StateMachine_OnNewUserReferralState from newRegistrationStateMachine without checking it. If the view model is disposed before a machine is assigned, that throws a NullReferenceException, so I add a null check next to the disposing flag. Tests should pin down that a repeated load gives exactly one placeholder plus the sources, and that disposing with no state machine does not throw.